Invoice printing from customizable report templates has three problems. Reports built from OpenDocument templates sometimes come out as files LibreOffice refuses to open, so no PDF is produced. Templates of the Word document type cannot be printed or exported to PDF at all. And the LibreOffice install check is fragile: it assumes the registry's App Paths key exists, and it matches the soffice.exe key name case-sensitively, so some machines wrongly report LibreOffice as missing. Both template kinds should fill their tags from the report data and print or export reliably.

The OpenOffice path copies the template's zip entries into a new INV.odt next to the template, in the template's order, and swaps only content.xml for the filled XML. The ZipOutputStream is created without setting UseZip64, so SharpZipLib's default applies. That default can write Zip64 extra data into entry headers. LibreOffice does not accept those entries and treats the document as unreadable. The fix is to set UseZip64 to Off on the output stream. An invoice document is nowhere near the size where Zip64 is needed, so nothing is lost. I'll leave a short comment saying why, so nobody undoes it later.

The install lookup opens the App Paths key under HKLM and calls GetSubKeyNames on it directly. If that key is missing, OpenSubKey returns Nothing and the loop dereferences it. The function is meant to return "" in that case, so callers can report that Open Office is not installed. I'll iterate over regKey?.GetSubKeyNames() and fall back to an empty array, so an absent key simply finds nothing. The loop also compares the full key name with plain "=". Registry names are case-insensitive, and Mono's emulated registry hands them back in lower case, so that comparison misses a real soffice.exe entry. I'll use String.Equals with OrdinalIgnoreCase. I'm not changing how the Path value is returned. A missing value still becomes Nothing, which the caller already compares as "".

Word templates need their own routine, because their content isn't XML I can rewrite in a zip. I'll automate Word through Interop. It opens the template invisibly, scans the document text with a regex for angle-bracket tags, and splits each tag on "|" to get the column name and an optional format. A tag is filled only when the column exists in Tables(0), using the first row. D reformats a parseable date with the current culture's short date pattern. C prefixes the currency symbol to the amount rounded to two places. The fill is a Find.Execute replace-all on the tag text. Afterwards, a wildcard replace removes any tags that are still left. The parameter order follows the OpenOffice routine, so a caller can switch on the template's document type.

For output, PDF export goes to INV.pdf beside the template through ExportAsFixedFormat. Otherwise the document prints iNumberofCopies times, one copy each, with Background off so each job is spooled before Word closes. In a Finally block I close the document without saving, so the template is never changed, and then quit Word even when filling fails. Otherwise a stray WINWORD process would be left behind. There are edge cases. An empty Tables(0) would fail on Rows(0). A value that doesn't parse as a date or decimal is inserted unchanged. A document whose tags match no column just has them removed.

Other places need to follow. A ReportDocType enum with MS_WORD = 1 is being introduced. Whatever selects the print routine from CustomizableReportDocTypeID still needs a look, so that Word templates actually reach the new function.

Tests can't easily drive Word, but the OpenOffice path can be pinned end to end. It should fill a template with a header line, a date tag, a currency tag and an unknown tag, plus a table of lines. Then it should read the PDF text and check the rounded £12.34, the culture date, the row order, that the unknown tag is gone, and that INV.odt is cleaned up. Deleting the soffice.exe key should give the "Open Office is not installed" error.